The trending code misspells its public API. The availability check is named IsTrendDataAvaliable and the clear routine is named ClearTrandData. The class summary and inline comments repeat those spellings. Inside AddTrendData, the locals queryStr and dataQryRow do not describe what they hold: one is a single field value and the other is a dictionary entry.

The misspellings spread into every caller, such as the command CanExecute handlers, and make the API hard to search for. I want correctly spelled names used consistently throughout, with trend behaviour exactly as it is now.

TrendingData is a static class. AddTrendData copies report values into a trend database, ViewTrendData renders them to a workbook, and ClearTrandData empties them. Two flags, _isTrendData and _isTrendDataCheckMade, cache whether the database holds rows. IsTrendDataAvaliable queries the database only when neither flag is set. Both ViewTrendData and the clear routine reset the flags first so that they get a fresh answer. None of that logic is wrong. The problem is naming: "Avaliable" and "Trand" are typos, and they appear in the method names, the class summary, and comments such as the one saying IsTrendDataAvaliable detaches the database in its finally block.

The two misspelled methods get correct names, IsTrendDataAvailable and ClearTrendData. Every comment that mentions them gets the same spelling, so a text search finds both the code and the documentation.

While I am in AddTrendData, I also rename two locals. queryStr holds the result of a single SELECT of one field cast to string, so fieldValue describes it better. dataQryRow is not a row; it is one key/value entry of dictQueryFields, mapping a column name to a value/type pair, so fieldEntry is clearer.

The control flow around these locals stays exactly the same. The cast can still throw InvalidCastException for a non-string column. Null or empty still becomes string.Empty, and the insert loop still skips empty values. VALUE-typed fields are still inserted unquoted, and everything else still goes through EscapeSqlLiteral inside quotes.

I could keep the old names as thin obsolete wrappers that forward to the new ones. That would protect outside callers, but it keeps the typos alive in the API surface and invites new uses. ClearTrandData is internal, so only this assembly can call it. IsTrendDataAvaliable is public. The callers I know of are the OpenTrendDataCommand and ClearAllTrendsCommand CanExecute handlers and the ClearAllTrendsCommand Executed handler in the main view model, and I update them directly. I still need to check for any XAML binding, reflection, or other assembly that names the public method by string. If one exists, a wrapper would be justified; otherwise a clean rename is better.

I am making the same kind of cleanup in nearby files: the _clearAllTrendssCommand and _saveselectionssCommand fields, the dbInforWindow and dummy locals, and the ChecKChangedEvent field on EETreeView. For the routed event I rename only the C# field. The string "ChecKChanged" passed to RegisterRoutedEvent stays as it is, because changing a registered event name is a behavioural change and outside the scope of this cleanup.

Because this is purely a rename, the main check is that the solution compiles with no remaining references to the old identifiers. A test should pin down that IsTrendDataAvailable still caches its answer. Once a check has been made, a second call must not hit the database until the flags are cleared. It should also pin down that ViewTrendData and ClearTrendData still reset both flags and show their "There is no data to view." or "There is no data to clear." message when the table is empty. For AddTrendData, a test should confirm that empty field values are still omitted from the INSERT column list and that text values are still escaped and quoted.